The settings loader sets the Ruffle and rounded-borders switches with a redundant "? true : false" after an equality check that already yields a bool. This adds noise and reads as if extra logic were involved. Clean it up without changing how either switch is set.

When the settings load, oblaTec22.Checked is set from the "RuffleActive" entry and oblaTec23.Checked from the "RoundBorders" entry. Each is set by comparing Config.GetEntry against "True" and then passing that result through a ternary that returns true or false. The comparison already produces a bool, so the ternary adds nothing. I'm assigning the comparison result directly in both places. The comments above keep holding: only the exact string "True" turns a switch on, and a missing entry falls back to "True", so both switches default to on.

This is purely a readability change. The comparison stays ordinal and case-sensitive, so a stored "true" still reads as off, as the comment states, and I'm deliberately leaving that alone. The dropdown lines, bunifuDropdown1 and bunifuDropdown2, aren't affected. If there's a test, it should check that "True", any other value, and a missing entry give checked, unchecked, and checked, both before and after the change.